The fabric yarn-requirement calculation gives wrong numbers in several places.

In OVERALL mode, every weft total in the final weft table comes out as zero. The colour-and-count summary rounds weights to whole kilograms and adds dyeing waste to warp weights a second time. Outer-repeat groups in both warp and weft can open on rows that carry no outer-repeat mark, and they stay open after they close. For spandex ikat of type 2, the accumulated ikat weight disagrees with the per-row weights recorded for the same rows.

Yarn orders are placed from these figures, so all of them need to be correct.

The first of these faults traces back to the final weft table. WarpingMeters is only assigned in INDIVIDUAL mode and stays 0 in OVERALL mode. Even so, the weft final loop always replaces the summed YarnWt with WarpingMeters times the summed YarnWtPerMtr. In OVERALL mode that makes every weft total 0, and NetYarnWt copies the same zero. The multiplication only makes sense when WarpingMeters has a value. So I will use it only when YarnCalculationType is "INDIVIDUAL" and keep the summed YarnWt otherwise. I am choosing this over computing a WarpingMeters value for OVERALL mode, because OVERALL mode already produces proper per-row YarnWt values in WeftCalTable. The comment on WarpingMeters needs to say the same thing. The check is an exact string comparison, so I should confirm the mode value is always stored in upper case.

Next, the colour-and-count summary. DTblCountColorWt declares YarnWt, YarnWtPerMtr and NetYarnWt as Int32, so every weight stored there is rounded to a whole number. These are weights, so the columns should be Double. Anything that reads this table and expects integers probably needs a look, though Convert-based reads should cope either way.

The same summary loop adds dyeing waste to the summed YarnWt. For warp rows, YarnWt already includes that waste, so the waste is counted twice; the existing comment's example turns 206 into about 212.18. Summing NetYarnWt instead gives the net figure, and the waste is then applied once: 200 at 3% becomes 206. For weft rows, NetYarnWt is set equal to YarnWtTotal in the final weft table, so weft results do not change. Its comment needs rewriting too.

The outer-repeat handling has the same flaw on both sides, DoubleBigFlag for warp and SinglebBigFlag for weft. When a row is processed in that branch, the flag is set to true whatever its OuterRepeatMark is. So a group can count as open from a row that was never marked. The flag is also not cleared at the point where a closed group's buffer is recreated. My plan has two parts. First, each flag should only become true when the row's OuterRepeatMark is nonzero, or when it is already true. Second, each flag should be reset to false right where DTblOuterTable is rebuilt after the group is replayed. I considered clearing the flag at the top of each row, but that would break groups that span several rows. Tying the open state to the mark and the close state to the buffer reset keeps the start and end of each group in step.

For spandex ikat type 2, IkatYarnWt is accumulated with a formula built from SpandexCnsValue and SpandexMtrValue. The DTblOuterTable row added right beside it uses Ends × MtrToYd / GramToLPI / OzToLBS / FirstSingleCount × (OrderQty + SpandexIkat + WarpTwistWastePercentage). The running total should use exactly that expression, so that it equals the sum of the weights recorded in the rows.

Tests should cover each of these. In OVERALL mode, weft totals should be nonzero and equal the summed YarnWt. In INDIVIDUAL mode, they should still equal WarpingMeters times the summed per-metre weight. Summary weights should keep their fractions. A warp net weight of 200 with 3% dyeing waste should give 206. A pattern that has unmarked rows before a marked outer group, followed by a second group, should replay each row exactly as often as its repeats require. For ikat type 2, IkatYarnWt should equal the sum of the matching outer-table weights.